The dashboard page crashes when the logged-in user has no current project, because the project task lists are loaded unconditionally. In that case the page should still load, show the user's own tasks, and treat the project-based priority and progress lists as empty.

Right now the dashboard fills four lists. The first and fourth come from the user's active, non-archived, non-milestone tasks. The second and third, tasks2 and tasks3, come from GetAllActiveByProjectId(currentProject.Id, false), and the comment openly assumes currentProject is never null. When a user has no current project, reading currentProject.Id throws, and the whole page fails even though the user-based lists need nothing from a project.

I'll keep the existing query and guard each call. When currentProject is null, each list becomes an empty list of ProjectManagement.Model.EntityDataModel.Activity, and the comment will say so. I prefer this to returning early or redirecting, because the query-string filters and the user task lists further down should keep working. Empty lists should flow through the priority and progress filters without special cases, but I still need to check later code for other direct uses of currentProject. A test should load the page with no current project, expect no exception and empty project lists, and confirm the user lists are unchanged.